The task window's related-items grid (the objects linked to a WBS task) comes back from the gateway with only the basic document columns. The columns for identifiers, revisions, the related object's number and description, object and link type, checkout state, file details and file icon are missing. Rows for linked tasks and parts have no number or description at all, because only documents are looked up. The query should return the same row shape that the task window shows and that the relate window adds, for every object type, so that loaded rows and newly related rows line up.

Today the related-items query for a task selects a handful of DOC_INFO columns, including DOC_NO, DOC_DESCRIPTION, the client and vendor numbers, the revision value, status and FILE_ID, plus ROW_STATUS 'O'. It gets them through one left join from the work object rows (WO) to DOC_INFO. That join only matches when WO.OBJECT_TYPE is 0, and the rows are filtered by WO.TASK_ID. A linked task or part therefore comes back with nulls in every DOC_INFO column. Columns the WBS screen binds to, such as IDOC_ID, INT_REV_NO, OBJ_NO, ITEM_DESCRIPTION, the type descriptions and the file and checkout fields, are not returned at all. Rows the relate window adds probably carry those columns, so a freshly loaded table does not match a row added through relate.

I'll keep the existing column map and extend it instead of writing a second query. Documents, tasks and parts all live in one WO table, so I join each source conditionally on OBJECT_TYPE. DOC_INFO is joined for type 0, WBS_DETAILS for type 1 and PART_MASTER for type 2. FILE_INDEX joins on DI.FILE_ID. OBJ_NO then takes the first non-null of DI.DOC_NO, T.TASK_NAME and P.PART_NO, and falls back to the object id cast to VARCHAR so it is never empty. ITEM_DESCRIPTION does the same with DOC_DESCRIPTION, REMARKS and PART_DESC, ending in an empty string. I'd rather do this in SQL than patch the DataTable afterwards in C#, because the gateway already builds its row shapes through these alias maps.

Edge cases. INT_REV_NO gets COALESCE to 0, since non-document rows have no revision and the screen probably compares it numerically. OBJECT_TYPE_DESC is a CASE. Both 3 and 8 map to 'BOM', and anything not listed becomes 'Object'. LINK_TYPE_DESC is 'Link' for 0 and 'Refer' otherwise. COUT_BY is cast to VARCHAR so the grid gets a consistent type. FILE_ICONS reads '.CHECKOUTICON' when COUT_BY is set. Otherwise it is '.' plus the lowercased DOC_TYPE. A row with no file just gets '.', which should map to no icon. I need to check that the string concatenation and COALESCE of COUT_BY against '' behave on the database the gateway targets. The WHERE on TASK_ID stays, now after all the joins.

Each join is on a unique key (IDOC_ID, FILE_ID, TASK_ID, PART_ID), and all but the FILE_INDEX join are guarded by OBJECT_TYPE, so no row should be duplicated. That assumes those keys really are unique, which I should confirm. Beyond that, the client code that merges relate-window rows into this table needs a look, to confirm its column names match these aliases exactly.

A test should load the related items of a seeded task that has a document, a task and a part linked. It should assert one row per link, with OBJ_NO and ITEM_DESCRIPTION filled for each type. It should check OBJECT_TYPE_DESC and LINK_TYPE_DESC, INT_REV_NO of 0 for the non-document rows, and FILE_ICONS following the checkout state of the document's file.